The battle HUD's signal view is broken: it holds no delay bars, so every battle throws once it tries to show the network delay. The view should carry its four delay bars and a delay label. All four bars should show while the delay is low, and they should go out band by band as the delay grows. The number should appear in the label so players can read their connection quality. A test should guard this.

The comment I am adding says it plainly: the signal view held no bars, and every battle threw. So the fix is in the view under UIPrefab/BattleView0613/Signal, which has to get its bars and its label wired to SignalMono. No other code file changes, so the work is that wiring plus a test that keeps it from regressing. The test goes in JobsHudTests next to the other HUD checks, and I add C1 to the header comment's list of covered items. It first runs TestScene.CodeUpdateManager(), the same way the other tests here set up the scene, then fetches the SignalMono from that view.

The test should pin down two points. At a delay of 20, every entry in signal.signals is enabled. At a delay of 500, only the first of four is enabled, and signal.label reads "500". Comparing the whole enabled array against true, false, false, false fixes the count at four and fixes which bar stays lit, so a missing or extra bar fails the test. The same goes for bars lighting in the wrong order. I pass 0 as the second argument of UpdateDelay in both calls; I still need to check what that argument means. I leave out any exact band edges, because the view's thresholds decide those and the test should not tie itself to them.